Two defects in the entity base class. Unchanged new entities in a target-per-entity hierarchy are not saved, so their supertype rows never get inserted. A Compact 2.5 XML node is also deserialized twice instead of once. Both should behave as their comments describe.

The save check is meant to return true for a new, unchanged entity in a target-per-entity hierarchy, so that its supertype rows still get inserted. It compares GetInheritanceHierarchyType() against TargetPerEntityHierarchy, which is probably the other hierarchy kind, so the case the comment describes never matches. The fix is to compare against InheritanceHierarchyType.TargetPerEntity. I'll keep the existing IsDirty/IsNew structure and only correct the enum value. A test should pin this down: a new, non-dirty entity in a target-per-entity hierarchy must be saved, and the same entity in the other hierarchy kind must not be.

In ReadXml(node, format), the Compact25 branch calls ReadXml(node) and then keeps going into the document-node deserialization. The entity's data is therefore read a second time as a document node. Returning right after the compact read stops this, and I'll update the comment to say the node is read via its outer XML only. A test should round-trip a Compact 2.5 serialized entity and check that its fields come back unchanged.